Several UI tests need to answer a modal dialog and then check the dialog's title or whether it appeared at all. Each of them spells out the same OnDialog callback: capture f.Text into a local, set f.DialogResult, return true. Only the chosen result changes between copies. The duplication makes the tests noisy and lets the copies drift apart. The wanted outcome is that a test can answer the next dialog with a given result in one line, and later read the dialog's title, or learn that no dialog was shown, without writing the callback itself.

Today each test that expects a message box registers its own lambda with app.OnDialog. The lambda writes f.Text into a captured local such as title or question, sets f.DialogResult to OK or Cancel, and returns true. The test then asserts on that local, sometimes after polling with ProgramFixture.WaitFor until it is no longer null. One test uses a bool named shown instead of a string, and another test elsewhere sets DialogResult.Yes and ignores the title completely. These are all the same pattern, differing only in the result and in whether the title is read.

I'll put this in the fixture as one method that takes the DialogResult, registers the callback through OnDialog, and returns a Func<string> that reads the captured title. A plain return value would not work. The dialog is answered after registration, so the title has to be read at assertion time. The closure over the local gives that late read, and because it is called each time, WaitFor can poll it just as it polled the variable before. The alternative is to keep the state in a fixture field, but then the next registration would overwrite it, and that state would be shared among tests that each set up their own expectation. A closure keeps each expectation separate.

At the call sites, the bool-based check becomes Assert.NotNull on the returned function's value. That holds up because a dialog that was answered has its text recorded, and the function returns null only when no dialog came. Inside the loop in the RegularGraph test, a new function is created on each iteration, so a dialog from the first input cannot satisfy the assertion for the second. In the failing-algorithm test, the WaitFor predicate and the equality check both call title() rather than reading a variable. Where the title doesn't matter, the return value can simply be discarded. The helper does not change when the callback fires relative to the action, so each test's timing is the same as before.

The test files need `using System` for Func. The other test file that does the same thing, with the "Quick Script" alert and the Yes answer, should switch to the helper at the same time, so that nothing still hand-rolls the callback.

No new test is needed. The existing dialog tests exercise the helper directly, and they should pin down that the title equals "Flexivert" (or "Quick Script"), that Cancel still keeps the unsaved graph open, and that the refused RegularGraph inputs still show a dialog and leave VertexCount at 0.